The parsing of the XBRL attribute string (for example "xbrltag-Sales,unit-JPY") copies the input and each comma-separated entry into throwaway locals before splitting. This makes the code harder to read. Tidy it up so the parsing behaves exactly as it does now.

Right now, when `xbrlAttr` is non-empty, the code copies it into `tmpAttrs` and splits that on commas. For each entry it copies `tmp` into `tmp1`, then splits `tmp1` on dashes. If an entry yields exactly two parts, the first becomes the attribute name. Strings are immutable and these locals are never reassigned, so the copies add nothing. They only make a reader wonder whether the original is modified somewhere.

I'll split `xbrlAttr` directly and split the loop variable `tmp` directly, and leave everything else alone. Renaming `tmp2` or rewriting the loop would widen the change with no real gain. Behaviour must not shift. Entries like "a-b-c" or "a" are still skipped by the `tmp2.Length == 2` check, and a later duplicate key still overwrites an earlier one. A test should pin down that "xbrltag-Sales,unit-JPY" still gives those two pairs, that malformed entries add nothing, and that duplicates keep the last value.